The report grid view subscribes to FieldType changes on each visible column. Those subscriptions are never released, so the columns keep the view alive after it leaves the screen. Views that are unloaded and loaded again, for example by tab switching or re-templating, then pile up in memory. The view should stop listening to column FieldType changes while it is unloaded and start again when it is loaded, without losing that behaviour while it is visible.

Right now SetVisibleColumns, guarded by isFieldTypeInitialized, gets a DependencyPropertyDescriptor for ColumnBase.FieldTypeProperty on GridColumn and calls AddValueChanged with NullValueChanged for each column. AddValueChanged keeps a strong reference from the descriptor's tracking to the handler, so each column roots this ReportTableView. Nothing ever calls RemoveValueChanged, which means an unloaded view cannot be collected as long as its columns live. A weak-event wrapper would also work, but pairing subscription with Loaded and Unloaded is the smallest fix and keeps NullValueChanged unchanged. So I remember every column I subscribe to in a list. In the constructor I hook Loaded and Unloaded. Unloaded removes the handler from each remembered column. Loaded adds it back.

An isWatching flag covers the edge cases. WPF can raise Loaded more than once, and SetVisibleColumns probably runs before the first Loaded. In that case the columns are already subscribed, so SetVisibleColumns sets the flag and Loaded does nothing. Unloaded only removes handlers when the flag is set, so a second Unloaded does not remove them twice. If the guard lets SetVisibleColumns run again with new columns, the list only grows. That still needs a look. A test should check that after Unloaded, changing a column's FieldType no longer calls NullValueChanged. After Loaded it should call it exactly once, not twice.